The SQLite audit data provider used in tests cannot round-trip events. The async insert hands back a row count rather than the new event's id, and the sync methods close the shared in-memory connection. That makes later replace and get calls fail or address the wrong row. Inserting, replacing and reading back an audit event should work through the id returned, both sync and async, so audit tests can rely on the provider.

Right now `InsertEventAsync` goes through `_context.Database.ExecuteSqlRawAsync`, which returns the number of affected rows, not the generated key. Passing that to `ReplaceEventAsync` or `GetEventAsync` targets whatever row happens to have that number. The sync methods and the other async ones wrap `Connection` in a `using` or `await using`. Against an in-memory SQLite database, disposing that connection probably throws the data away or leaves the context's connection closed for the next call. I'll take the connection once from the context in the constructor (`_context.Database.GetDbConnection()` cast to `SqliteConnection`) and stop disposing it per call. Async insert should then use the same `GetInsertCommand(...).ExecuteScalarAsync` path as sync insert, so both return the key the insert command selects.

The test in this file pulls the provider out of the testing service. It inserts asynchronously, replaces with the returned id, and expects the read-back to show the new event type. It also inserts synchronously and reads that event back too. I'm also tightening the existing insert test to check that the returned entity is tracked as `Unchanged`. I still need to confirm the other pieces: the in-memory context factory probably needs a unique database name per context so tests stop sharing "TestDb" state.